Setting the start position of the repeatable sequence with a very large seed leaves the position out of range. The seed is only reduced by one table length at a time, for a limited number of rounds, so a big enough seed stays at or beyond the table length. Any seed should give a valid start position, below the table length.

In ALRANOR_95ab4250885e7692b667fbf22488597900f91aab the seed goes into ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1. A loop then runs up to 1000 times. While the index is at or above the length of the table ALRANOR_560579669cb9d23b541e1220be531652f273f5c9, it subtracts one table length per pass, and it breaks once the index is in range. A seed of about a thousand table lengths or more runs out of passes and ends still at or beyond the length, which the doc comment even admits. Later reads using that index would probably go out of bounds.

I could raise the loop bound, but that only moves the limit. Replacing the subtraction with a modulo by the table length brings the index into range in one pass. The next pass then hits the else branch and breaks, so I keep the loop. I also drop the sentence in the comment about seeds staying out of range. A negative seed never enters the branch, and C# modulo keeps the sign anyway, so that case stays as it is. A zero-length table would now throw on modulo, but it could never have worked before either. A test should check that seeds far beyond 1000 table lengths end up equal to seed modulo the length.